The report generator can use Word for editing and generating report templates, but Word does not come up ready for that work. Users need a Word window that carries the program's own toolbar with Open, Save and Generate buttons, so they can load a template, store it back and produce a report without leaving Word. The program must know when the user closes Word. Asking for Word a second time should reuse the running instance, not start a new one with a duplicate toolbar.

Right now the constructor only sets up the document-loading delegate and the two thread events. This file has no single place that starts Word, listens for it closing, and puts the program's controls into its interface. The class already has an `OnQuit` method and, probably, the fields and click handlers for the command bar and buttons, but nothing connects them to a live Word instance. I'll add one public entry point that does all of this together, and import the Word interop namespace under the `Word` alias next to the existing `Office` one.

The whole setup goes inside a check on whether `wd` is null. Calling it again while Word is running then does nothing, so a second bar and a second set of handlers are never added. I cast to `ApplicationEvents4_Event` to hook `Quit`, because the class interface can't be used for that event. The bar and each button are created as temporary, so Word shouldn't keep them in the user's template after it closes. The bar and buttons stay in fields rather than locals. If they were locals, the runtime wrappers could be collected and the Click events would quietly stop firing. Open, Save and Generate go to the existing `AddInOpen_click`, `AddInSave_click` and `AddInGenerate_click`.

One edge case still needs checking. If the user closes Word and `OnQuit` does not set `wd` back to null, the next call will skip the setup and keep a reference to a dead instance. The callers that currently bring up Word should switch to this method. A test should check three things. Two calls must leave one Word instance and one bar. The bar must have exactly three buttons, captioned Open, Save and Generate. Closing Word must reach `OnQuit`.